The else branch in the friend-event fish-rank handling clears the fish album rank by passing a null cast to a List of Result_6006 data. That cast is tied to one specific parameter type of SetFishAlbumRank, so any change to that method's signature breaks this call. The "no ranking" case must keep building and clearing the rank.

When the result data is missing, this branch calls mRF2UI_Control.SetFishAlbumRank with null, cast explicitly to a List of Result_6006.Result_6006_Data. The cast was probably there to choose between overloads that would otherwise make a bare null ambiguous. The accompanying work changes SetFishAlbumRank elsewhere, probably its overloads or the type of its parameter. Once that happens, forcing the List type here either no longer compiles or picks the wrong target. Passing a bare null lets the compiler bind to whichever single reference-typed overload now exists.

I prefer this to casting to a new type, because the call site does not need to know the parameter type just to say "nothing". The risk is that if two unrelated reference-typed overloads come back, the bare null turns ambiguous again. I still need to check every other SetFishAlbumRank caller, and confirm the method handles null by clearing the rank display. A test should drive this branch and check that the album rank is cleared without an exception.